The spark effect script carries an empty constructor, an empty `Main()` that nothing should need, and a redundant float cast in the sprite-sheet offset step. This clutter hides what the class does. I want it trimmed to just its working parts, with the animation unchanged.

Right now `bulletHit` declares an empty public constructor and an empty virtual `Main()`, and neither does anything. Its update step adds 10 to `curFrame` while it is below 100 and sets `mainTextureOffset.x` to `Mathf.Round((float)(curFrame / 10)) / 10f`. Once `curFrame` is no longer below 100, it destroys the object. The integer division happens before the cast, so the `(float)` only spells out a conversion the compiler would do anyway. Dropping it keeps the same values. I'm cleaning the other bullet and enemy scripts the same way.

Removing the empty constructor changes nothing, because a MonoBehaviour gets its default one either way. `Main()` is public and virtual, so I still need to check that nothing calls or overrides it before deleting it. A test should confirm that the offsets still step from 0.1 to 1.0 over ten updates and that the next update destroys the spark.